The upload readiness check chooses between the stricter "WM" path and the plain read/write path by device model. So it treats devices by their model name rather than their platform. The wanted outcome is a check keyed to the connected device's operating system. Then every device on the mobile platform also needs a successful information query, and everything else needs only read/write access.

Right now the check calls Mgr.CanReadWrite() and then compares Mgr.GetDeviceModel() with MobileDeployment.CyvatraConstants.DeviceModel.WM. Only the WM model takes the branch that also needs a device information query. Every other model, including Xamarin-OS devices, is handled by the else-if. The comment's intent is a platform distinction, but a single model constant stands in for it. Any other model on the same platform would skip the information query. The tests show the connector reports an OS type through GetDeviceOSType() and defines platform constants on Connector.

I will switch both conditions to Mgr.GetDeviceOSType() compared against Connector.PLATFORM_MOBILE and leave the branch bodies alone. The file needs a using for AppIcon, which is probably where the referenced types now resolve from. The else-if stays the exact negation, so the two branches still cover every case. Tests should confirm that a mobile-platform device fails when the information query fails even though read/write works. They should also confirm that a WinCE device such as the CP60 passes on read/write alone.